Writing to the drive sometimes reports success when it did not succeed. A parameter write answered by a bare acknowledgement or by a single zero byte is not a confirmed write. A digital SPS input or bus control word write answered by a device error is not one either. Each of these should report failure to the caller, and the session should still be closed with a logout so the drive is not left logged in. This matters because the app acts on these results, and a stuck session can block later access.

DriveControlService runs its writes as telegrams through the device it is given. In the tests that device is a ReplyingDevice, which answers every Send with the same canned reply. The reported case is that replies which are not a proper answer to a write still let SetParameter, SetSpsInput1 or SetBusControlWord return true. A device error may also end the sequence early and skip the logout. The service code itself still needs a look to confirm which of these happens on each path. I expect the fix to be a stricter reply check on the write paths, plus a finally-style logout that runs whatever the write reply was. A catch that only swallows the error would not close the session.

To pin this down I want two new canned frames beside the existing ones. EmptyAck is a bare acknowledgement (00 00 00). ZeroByte is a one-byte reply of 0x00. SetParameter with a 60-byte Parameter must return false for both. The existing LoginError frame (device error 0x06) covers the error path: SetSpsInput1(1) and SetBusControlWord(BusControlWord.Stop) must both return false.

Returning false alone does not prove the logout happened. So ReplyingDevice gets a Sent counter that increments on every Send, and the test asserts three sends for each error case. I take those to be login, write and logout, so a missing logout shows up as a lower count. Each case builds its own service, so the counters do not mix.